In the test harness's Match scene, the in-game reels get filled before the scene type is known. A 1v1 match can therefore open with weapon tiles when it should show upgrades only. The reels should match the match type from the start. Separately, aiming the fire stick at an object that is missing or inactive should report the problem, not crash the run.

Match builds the UI root before the player. The comment I'm adding records the order the project needs: Player.Start sets the scene type through MapMgr.GenerateMap, and UIInGamePage.Start then fills the reels by that type. With the player built after the UI, the ingame page probably reads a scene type that isn't set yet, so 1v1 reels come out wrong. Inside Match, the simplest fix is to build PlayerJson before MatchUI, so the player's Start runs first, as the project's execution order expects. That is better than patching UIInGamePage to re-roll later. The test for this should assert that every Gun under the ingame page has gunType KPIFGun.None in a 1v1 match, and that the list of tiles is not empty.

Thumb.Toward dereferences Host.Find's result directly. If the target is inactive or gone, for example because a test deactivated the AI list, it throws a null reference. I'll check for null, print "no active GameObject" with the name, and return without pushing the stick. Other tests may need their own adjustments, such as rolling the reels until a wanted weapon tile appears.